When a floating item (for example cost centre 1) is ticked in the receipt and delivery report, the report also lists notes tagged with other keys that begin with the same digits, such as cost centre 12. Only notes carrying exactly the ticked item should appear, so the report's totals are correct.

The shenavar filter builds one LIKE condition per ticked row of shenavarTable, joined with "and". Each pattern is '%' followed by group, '^', pk and then '%' directly. A stored value like costCenter^12^تولید therefore matches the pattern for pk 1, because nothing ends the pk. The test data shows values stored as group^pk^name, so a '^' always follows the pk. Putting '^' before the closing '%' ends the match exactly at the pk. I keep the leading '%' because the tag can sit anywhere inside the shenavar string. Both the first and the later "and" branches need the same change.

A stricter exact match is probably wrong, since one note may carry several tags. Other reports that build this same filter may have the same flaw and still need a look. The test should set up notes tagged with costCenter 1 and costCenter 12, tick pk 1 and expect only note 2 with quantity 4.